Restoring a studio backup does not fully bring back the saved workspace. The preferences file is replaced and reloaded, and the accent colour is reapplied. But the panel layout still reflects the session that was running before the restore. That covers which panels are visible, floating or collapsed, where floating panels sit, the timeline height, and the library and inspector widths. The user has to restart to see the layout they backed up. After a restore, the workspace should immediately match the one saved in the backup, just as it does at start-up.

At start-up, InitializeWorkspace registers the media, preview and properties panels. It then reads preferences.Workspace inline. From it, it sets dockTimelineHeight and TimelineRow.Height, with a non-finite height falling back to 252 and others clamped to 224–1000. It sets LibraryColumn and InspectorColumn widths, clamped to 200–900 and 220–900. It also copies each saved panel's Visible, Floating and Collapsed flags and its bounds, with the size raised to at least 320×240 and passed through SafeWindowBounds. Nothing else reads the saved workspace. So when the backup-restore handler reloads preferences from preferences.json, the new Workspace state sits in memory unused.

I'll move that reading logic out of InitializeWorkspace into its own method, ReadWorkspace. Start-up will call it at the same point, after the panels are registered, so its behaviour doesn't change. The restore path can then call the same method instead of duplicating the clamping and panel-key filtering. Copying the block into the restore handler would work, but the two copies would drift, and the clamps matter in both places. Calling all of InitializeWorkspace again is wrong too. It registers panels, builds headers and adds shells to WorkspaceGrid, and it hooks the Closed handler. Running it twice would duplicate all of that.

Reading the state only updates fields and grid sizes. The panels' floating windows and docked shells also have to reflect the new flags, so after ReadWorkspace the restore handler calls ApplyWorkspace. It then calls StartAutosave, probably so autosave settings from the restored preferences take effect. I still need to check that ApplyWorkspace copes with a panel moving from floating to docked while its window already exists. I also need to check that StartAutosave doesn't leave a second timer running.

There are some edge cases. A backup without a workspace leaves Workspace null. ReadWorkspace then does nothing and the current layout stays, which seems acceptable. Saved keys for panels this build doesn't know are skipped by the TryGetValue check. Off-screen floating bounds from another monitor setup are pulled into view by SafeWindowBounds. ReadWorkspace relies on workspacePanels being populated, so it must never run before registration. That holds on both call paths, since restore only happens from the running window.

A test should restore a backup whose workspace differs from the current one. For example, a floating properties panel, a collapsed media panel and a different timeline height. It should then check that the panels and dock sizes match right away, without a restart. Another check should confirm that out-of-range sizes in the restored state come back clamped the same way as at start-up.